The garden's plantation does not hold up today. A plant that the story unlocks and the player waters loses its progress when the game restarts: it comes back locked, or with its pour count and timer reset. Harvesting a fully watered plant does not work at all, because no reward window is ever found before it is used. The plant cycle should be reliable from start to finish: unlock, water, wait for the server's clock, water again, and harvest for coins. Its state should also survive a restart, with tests that lock this behaviour in.

Right now PlantationController changes a PlantElement in several places and never persists any of those changes. PourPlantation sets lastPourTime from the server timer result, increments currentPourCount, and sets the state to GetReward or BetweenPour. The unlock path clears plant.Locked. The seed-level path increments currentSeedLevel. The reward popup's callback sets currentPourCount back to 0. All of this lives only in memory on the magic box's plant elements. A restart therefore reloads whatever was last saved for some other reason, which is probably the locked, unwatered plant. TakeReward has a second fault: it declares uIGardenRewardWindow as null and then calls SetData and OpenPopup on it, so harvesting fails with a null reference.

I will fix persistence at the point of each change. Each of those four mutations will call GameController.Instance.MagicBox.Save() immediately. I could instead save once on quit or pause, but a crash or a killed process would lose the pour. The restart test also goes through EngineHost.Reset, and I would rather not rely on any shutdown hook there. Saving on every mutation is cheap because these events are rare and happen when the player acts. For the reward window, I will fetch it with UIMainController.Instance.GetWindow<UIGardenRewardWindow>, using a named constant for "GardenRewardWindow". I still need to confirm that a window is registered under that name in the garden UI. I will also add a short header comment that describes the whole cycle, because the class is hard to follow as it stands.

The timer is the tricky part. lastPourTime is server time, and the state moves from BetweenPour to NeedWater only when the plantations are refreshed against the server clock. So the tests need a way to move that clock forward. I will drive it through a GAME_SERVER_DAYS environment variable that the test server reads. A helper sets the days, calls CheckServerForce, and pumps frames until GetServerTime reports Reliable and its value is within 60 seconds of now plus that many days, with a 30-second cap. After that it calls RefreshPlantations. Dispose must clear GAME_SERVER_DAYS along with the other variables so one test cannot shift the clock for the next. Loading the plantation starts from day 0 for the same reason.

The test fixture needs a plantation to load. I will write a FruitTree prefab JSON under Plantations in the temporary resources directory. It has a Plantation component with id and buildingName set to FruitTree and a single Plant child. LoadPlantation instantiates it, calls Init, and looks the plantation up by id.

The first test covers the story path. The plant starts locked. An UnlockPlantationAction for FruitTree unlocks it and leaves it at NeedWater. One pour moves it to BetweenPour, and after a couple of seconds the plantation is Growing. After moving the clock forward a day it needs water again. The second pour reaches GetReward, and TakeReward raises the coin count by 50. I expect the prefab's defaults produce that amount, so I need to verify the numbers before relying on them. The coins are probably credited before the popup's callback runs, and I should check that too.

The second test covers restart. It unlocks the plant and pours once, then resets the engine, re-enters the garden and reloads the plantation. The plant should be unlocked, with currentPourCount 1, state BetweenPour, and GetRemainingTime between 3500 and 3600 seconds, meaning the hour-long wait is still running. One server day later the plant needs water again. The saves will show up here if they are missing.